Confetti and the trophy background effect sometimes never show up when their play methods are called, because the particle system's GameObject can be inactive at that moment. Calling any of these play methods should always make the effect visible and running, whatever state the object was left in.

Today each play method in FXHandler does the same two things. It adds the system to CurrentlyPlaying, then calls Play on it. That holds for the confetti method ending at the top of this section, PlayTrophyFX and PlayRewardFX. Play on a ParticleSystem does not turn on its GameObject, so if the object is inactive nothing renders. Something probably deactivates these objects, maybe StopAllSystems or scene setup, but I still need to check that.

The fix is to activate the system's gameObject just before each Play call, in all three methods. I could instead stop deactivating the objects wherever that happens, but I haven't confirmed where that is. Activating at the call site keeps the guarantee local. SetActive(true) on an already active object does nothing, so calling it every time costs nothing. I'm leaving the duplicate Add behaviour as it is. A test should deactivate Confetti and TrophyBackgroundFX, call each play method, and check that the objects are active and the systems report isPlaying.